The logging severities this serializer uses are out of step with the rest of the add-in. It still logs at Development for raw XML and property dumps and at Info for informational messages. Other files use Debug or DEBUG for the same purpose. This mix makes log filtering unpredictable and blocks retiring the old level names. The system-type check for BW also uses an outdated enum member name.

The serializer should log at the unified levels, verbose for diagnostic dumps and information for notices. Runtime behaviour should not otherwise change.

This serializer reads workbook metadata: chart items, grid items, grid containers, FDD items and planning models. When reading fails, the catch blocks first check CoLogger.IsLogged(CoLogger.Severity.Development). If that passes, they dump itemNode.InnerText or the chart properties string at Development, then write the real failure at Error. A few places log notices at CoLogger.Severity.Info. Examples are the LoadDocumentVersion line, the "Set range of Grid item" message, and the "could not recreate" messages for grid containers and FDD items. The planning-model branch keeps the model only when planningModel.SystemInfo?.SystemType == SystemType.Bw.

The logger's severity vocabulary is being consolidated. Elsewhere in the add-in, Debug and DEBUG calls are moving to Verbose. In this file, Development plays the same role: it gates the most detailed diagnostic output, the raw XML payloads. So Development maps to Verbose, and Info maps to Information. I am not choosing a middle level for the XML dumps. Those strings can be large, and they should stay at the finest level so ordinary logging does not fill up with workbook XML.

I keep every IsLogged guard and only swap its argument. The guard exists because building "xml:" + itemNode.InnerText is costly, and that reason still holds. The guard's severity has to match the severity of the write it protects. Otherwise the dump would be built and then dropped, or built when it should not be. The Error writes, their exception and flag arguments, and the control flow (the early returns, return false in the grid container path) stay exactly as they are. Two catch blocks put the opening brace on the same line as the if with a long run of spaces. I leave that formatting alone so this stays a pure rename.

The SystemType.Bw comparison becomes SystemType.BW_SYSTEM. It is the same BW check under the member name now used. The null-conditional on SystemInfo stays, so a model without system info is still not kept, and a deserialized BW model still gets the design-time systemInfo assigned. I should still confirm that BW_SYSTEM is the same value, so the stored system type still matches after the rename.

Outside this file, the other serializers, commands and models need the same treatment. Debug, DEBUG and Development all go to Verbose, and Info goes to Information, so no caller is left on a retired name. Some places will have unused usings after related moves, and those should be cleaned up. I also need to check whether any user-facing log configuration stores level names as strings. If it does, settings that say "Development" or "Debug" would need a mapping, and that still needs a look.

A test should pin down the following. With the logger at Information, a failing chart or grid read writes the Error entry but not the XML dump. With Verbose enabled, the dump appears before the error. The grid-container and FDD "could not recreate" messages should come out at Information when the range or formula string is missing. A planning model whose system type is BW should be kept and share the design-time system info, and a non-BW model should be dropped.